GameDataManager exposes more of its internals than it should. The definitions path constant, the raw definition sets kept from the last load, the interpolation and Markov chain tables, and the parse entry point are all publicly reachable. Because of this, other code can read stale raw data, mutate the lookup tables directly, or re-run parsing without going through the normal load flow. The manager's surface should shrink to what callers actually need, so that game data can only change through a load and other code goes through the manager's accessors.

Right now Load builds a DefinitionResponse by reflecting over its public string fields and stores it in the public field definitions. It then hands it to ParseDefinitions, which is public and virtual. The only reason to keep definitions on the instance is to expose the raw sets, and that invites callers to rely on unparsed data that can drift from the tables. I'll make it a local inside Load. Nothing in the class needs it after parsing, since ParseDefinitions takes the response as a parameter.

For the same reason I'm making interpolationConstants and markovChains private. Their shape is awkward: nested dictionaries, and interpolation points that must stay sorted by difficulty level. External writes could break those assumptions, so I'd rather have callers use whatever lookup methods the manager offers than index the raw structures. ParseDefinitions becomes private and non-virtual. I considered keeping it protected for subclassing, but I know of no reason to override parsing, and allowing a parse from outside the load flow would leave loaded and loadStarted out of step with the data. DEFINITIONS_PATH also becomes private, since only the loader should build resource paths from it.

The other public tables, such as integerConstants, stringConstants, storeData and completionSubscribers, keep their current visibility for now. Narrowing them would touch many more callers. What else has to change: every external reference to definitions, interpolationConstants, markovChains, ParseDefinitions or DEFINITIONS_PATH needs a look and has to move to the public accessors. Any subclass overriding ParseDefinitions must go, and any tests that feed a DefinitionResponse into ParseDefinitions directly will need to go through Load instead. A test should confirm that after a load, the interpolation and Markov lookups still return the same values as before, and that the project compiles with no external access to these members.